The shop tests cover ads only from the main menu. Nothing checks what happens when a run inside a level ends. I want tests that fix that behaviour. When the player retries a level, an interstitial should appear with a short notice first, the analytics event should be logged, and the close counter should go up. Then the same level should reload with the player's gold kept. From the third ad on, no notice should show. A player who bought ad removal should get no interstitial at all. This is the code path that earns money, and it has no regression cover today.

The current fixture puts the "start_game" scene in place and adds a SavingManager. The existing tests drive ads through tryAdsMainMenu and check gold through the saved data. None of them builds a level scene. So the in-game path through MenuInGame, AdsManager and LoadManagerGame has no tests. That path covers retrying with yesAgain and quitting with finishToMenu. I also plan to assert on the Facebook event list. That list is probably static, so the setup has to clear it, or events from one test would leak into the next.

I'll write a small helper that builds a level scene. It calls Common, adds a CanvSwitchGame with fourteen page animators, then adds LangManager, LoadManagerGame, AdsManager and MenuInGame, and steps one frame. I add ReadyManager but disable it, because the start-of-run sequence would only add noise here. Building the scene once in this helper is clearer than repeating the setup in each test. The page indices I rely on are 11 for the notice, 9 for loading and 12 for the page hidden in the bought-ads case. Those indices come from how the game menu is laid out, so I should check them against the game code before I trust the assertions.

The retry test saves 120 gold and calls yesAgain. It expects the notice to show, the "show ads" event to be logged and adsCloseIndex to be 1. After 2.8 seconds the notice should hide and the loading page should show. After 0.8 more seconds the active scene should be "level_03" again and the old MenuInGame instance should be gone, which proves the level really reloaded. Then I reload PlayerPrefs and build a new SavingManager to show the gold was saved to disk and not just held in memory.

Two edge cases need their own tests. The first sets adsCloseIndex to 2 before the level loads. finishToMenu should then show the interstitial without playing the notice, and the game should reach "start_game" within 1.6 seconds. The second sets ad_buy to 1. No interstitial should show, "no show ads" should be logged, page 12 should hide, the menu should load after 0.8 seconds and adsCloseIndex should stay 0. The last check matters because it shows that skipping the ad does not advance the counter.